Several services that talk to the "user" database each carry a private copy of the same Npgsql plumbing. Each copy opens a connection from the "user" connection string, binds @p0, @p1… parameters with nulls sent as DBNull, runs the command, and maps DBNull results back to null. The etag/size lookup service in the Quota namespace is one of them, with its own Scalar helper. These copies drift and have to be fixed in many places. I want all of them to go through the one shared database helper in the user namespace. The queries and their results must stay exactly as they are.

Right now this Quota service has a static Scalar method. It builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["user"] and names the parameters "p" + i, substituting DBNull.Value for null. It calls ExecuteScalar and turns DBNull into null. The service uses it three times: GetFullPathByEtagSize selects FullPath, inserts with ON CONFLICT DO NOTHING, and DeleteByEtagSize deletes with RETURNING 1. The same pattern is repeated in the Reseller service, in the reseller lookups, and in AdminDB. The only reason it exists is that nobody pulled it into one place.

The user namespace already has a DB class with Scalar, Execute and Query. The other call sites are moving to it. I'll point all three calls here at user.DB.Scalar. Then I can delete the local Scalar and the Npgsql using, because nothing else in the file needs it. The obvious alternative is to keep a thin private Scalar that forwards to DB. That only adds indirection with no gain, since the call sites stay readable with the user.DB prefix. AdminDB keeps its wrappers only because its callers already depend on them. Nothing calls into this service's helper from outside.

The behaviour I have to keep depends on null handling. GetFullPathByEtagSize casts the result "as string" and checks for null. DeleteByEtagSize sets Success only when the result is != null. So user.DB.Scalar must return null both when there are no rows and when the value is DBNull. GetResellerIdByLogin now relies on the same thing, since it checks only id == null. I still need to confirm that DB maps DBNull to null and uses the same p-index parameter names. The System.Configuration using probably goes unused too, but I'll check before removing it.

Tests should cover three cases. A known etag and size returns the stored FullPath. A miss with the x-glad-altpath header set inserts a row and reports NOT_FOUND. Deleting an existing row succeeds, and deleting it a second time fails with NOT_FOUND.